When the party linked to an entry can no longer be found for the current accounting year and branch (for example, it has no transaction record for that year or is no longer in the expected group), the screen crashes. It should handle this the same way as a party whose name no longer matches: drop the link and clear the town, so that the user can carry on working.

The code fills dtParty by looking up the party by Fn_sysid, and restricts the lookup to the current GlobalAcYear, the current branch and group ids 14 or 18. The guard only clears the link when rows exist and Namef differs from the stored Name. When the lookup returns nothing, the first part of the condition is false, so control falls into the else branch. That branch reads dtParty.Rows[0], as the existing comment warns, and it throws on an empty table. An empty result just means the party isn't valid here any more. That is the same outcome as a name mismatch, so the right response is to reset Fn_sysid to 0 and PartyTown to an empty string.

I flip the guard to "no rows, or the name differs". Short-circuiting keeps Rows[0] from being touched when the table is empty. The else branch then runs only when a row exists and the name matches, so its indexing is always valid and needs no change. I would rather widen the clear-link path than add separate empty-table handling inside the else branch, because both cases mean the same thing. I also update the comment to match.

A test should cover three cases. First, a Fn_sysid with no fmtran row for the current year runs without an exception and leaves Fn_sysid at 0 and PartyTown empty. Second, a mismatched name clears the link as before. Third, a matching name keeps the link.